In the position panel tests, finding the crosshair and checking that it sits in the middle are split across two small helpers: one returns the cross's centre as a PointF, and the other only compares that point with the frame's midpoint. Nothing else uses the centre value. The check should live in one self-contained helper, and test behaviour should stay the same.

Right now MarkCentre renders the panel into a Bitmap. It finds the cross's left, right, top and bottom extents and asserts that each span is 20. It then returns the midpoint as a PointF in floats. AssertMarkInMiddle calls it and uses Assert.InRange to check that the centre lies within one pixel of (Width - 1) / 2 horizontally and (Height - 1) / 2 vertically. The extra helper and the PointF round-trip add indirection without giving anything back, so I'll fold the range checks into the function that already has left, right, top and bottom in hand. Only AssertMarkInMiddle stays, and its comment covers both the 21-pixel cross and the middle-of-frame expectation.

While I'm here I'll do the midpoint arithmetic in double rather than float. Assert.InRange then works on plain doubles, and the value never passes through a PointF. The tolerance stays at plus or minus one pixel, and the 20-pixel span assertions stay as they are. I still need to confirm that no other test in the file calls MarkCentre before I drop it. The existing [Fact] tests that call AssertMarkInMiddle should pass exactly as before.